The nail salon's main menu tracks the tutorial step and the scene it was opened from, but nothing advances that step when the first or second finger is painted or the first sticker is picked. The reset dialog's confirmation also does nothing, so the manicure cannot be cleared back to bare nails.

Right now MainMenuManikir is only a holder for static state: the tutorial counter stanjeTutorijalaManikir and otverenManikirIzScene. The painting and sticker-shop code have nothing on the menu to call when the player reaches a tutorial milestone. The reset dialog's confirm button has nothing to invoke either. I want the milestones to go through public methods so buttons or the painting code can hook them up. That way the counter stays owned by the menu, instead of other components incrementing the static field directly. Each milestone gets its own named method, even though each only bumps the step by one. Naming them per event (first finger, second finger, first sticker) keeps the call sites readable and leaves room for per-step checks later.

For the reset, I hold a reference to BojenjeNoktijuSve and delegate to its ResetujCeluSliku. That method probably already removes stickers and restores the nails' original textures, so the menu should not duplicate that logic. That reference has to be assigned in the scene. Tests should pin down two things. Each tutorial call should advance the step by exactly one. Confirming reset should leave the nail textures and sticker holder in their starting state.